On the Save Data page of the SFO editor, the save data directory is just a text box, so INSTALL_DIR_SAVEDATA cannot be left out of the SFO or removed once set. Users need it to be optional. Adding and removing it should work the way it already does for the install save data directories.

Today page 30 in the CgiMain table has a single "T|INSTALL_DIR_SAVEDATA" entry. That always shows an editable text box and gives no way to drop the key. Page 31 already pairs its text box with an "EXIST:" checkbox, so I reuse that form here: "C|EXIST:INSTALL_DIR_SAVEDATA|Save data directory is set" goes ahead of the text entry. This avoids adding any special handling in the editor itself. I assume, and should confirm against the page-31 behaviour, that the existing EXIST: logic disables the box while the key is absent, creates the key when checked and deletes it when unchecked.

In the editor tests I add a test that opens the "Save Data" strip item. It asserts the INSTALL_DIR_SAVEDATA box starts disabled, then checks the EXIST box and asserts the text box becomes enabled. It types "SAVE0" and asserts Value returns it. Finally it unchecks the box and asserts Value is null, which pins down that the key is actually removed and not just emptied.